The job tests set up their printers by writing prnSetup rows into the database directly and then reloading with DataTable_PrnSetup. No test drives SetUps > Printer Setups the way a user does, so the printer each port uses never comes through the real screen and its print dialog. The tests should set up printers through that screen, so they exercise what users actually do.

Right now this test deletes the port 12 row for this machine's encrypted name. It inserts a row naming the CUPS printer "PDF" as a LASER printer on A4, then calls DataTable_PrnSetup. Other job tests do the same kind of thing with their own data. The label tests insert made-up DMP printers called "M TSC" or "M5 TSC" and then look for spool files under those fixed names. The accounts tests loop over ports 11 to 20 and insert the default printer on each. None of this goes through the setup screen, so the tests can pass while that screen is broken.

I'll put one shared helper, JobsSessionTests.SetUpPrinter(port). It drives SetUps > Printer Setups, picks the printer the print dialog offers, and returns that printer's name. Here I assert it returns "PDF" for port 12, since later steps depend on that printer. The label tests build their spool file pattern from the returned name, not from a fixed string. The accounts cleanup deletes by id=11 and cmp, not by the old fake port name. I still need to check whether the helper reloads DataTable_PrnSetup itself, and whether this test leaves a port 12 row behind that needs cleaning up.